The inventory map initializers are cluttered with one-use local string variables, such as uNITNAME_RACKNAME and fIRMWARE_VERSION, that only hold a path before it is passed to Add. These make the mappings harder to scan. The same mappings should read as plain literal pairs, with no change in behaviour.

In this Initialize, UNITNAME and FIRMWARE/VERSION are first assigned to locals with unclear, oddly cased names like uNITNAME_RACKNAME. Each local is then passed to Add once. The neighbouring entries, such as FIRMWARE/TIMESTAMP, already pass literals straight to Add, so the locals add noise and nothing else. The name uNITNAME_RACKNAME even suggests a distinct key when it is really "UNITNAME". That makes the second source for UNITNAME harder to see than the existing comment intends. I inline the literals so every call has the same form, and I keep the verbatim @"" style this file already uses. The other inventory maps have the same pattern under names like pRODUCT_NAME, productNamePath and name2, so I clean those up the same way.

Because each local held the same constant string and was used once, the key strings and the order of Add calls stay the same. How Add treats a repeated key such as UNITNAME or PRODUCT/NAME is untouched. A test should check that lookups for UNITNAME, FIRMWARE/VERSION, PRODUCT/NAME and PRODUCT/BOARD_TYPE return the same addresses as before.